The music device menu view builds its rows with local variables that say nothing about what they are. Two rows, the icon, the label, the back button and the shared tap handler all carry generic or numbered names. Someone changing the rename row or the back row has to trace each variable through the code to work out which control it is. This makes small layout or behaviour fixes slow and easy to get wrong. Every local in this setup code should have a name that states its role. What the view looks like and how it behaves must stay exactly the same.

Today the setup code creates an outer panel. Inside it, it builds a row at GetRealHeight(500) holding an icon button and a text button labelled with the rename string. One delegate creates an A31Rename, adds it to MainPage.MainFrameLayout and calls show(a31), and that delegate is attached to both the label and the icon. A second row holds a back button, and its handler calls RemoveFromParent. The locals are named frameLayout2, child, button, value, frameLayout3 and button2. Nothing in those names links the icon to the label, shows that the handler opens the rename page, or marks which row is the back row. The comments in the code have to explain what the names should have said.

I am treating this as a rename only, with no restructuring. I could pull each row into its own helper method, but that would change the shape of the method for no gain here. Helpers would also make it harder to confirm that nothing visual moved. So the names become renameRow, renameIcon, renameButton, openRename, backRow and backButton. These are all method locals, so no other file can refer to them and the change stays inside this method. I still need to check that none of the new names clash with a field or another local in the same method.

Behaviour has to match exactly. The shared handler must stay a single delegate instance attached to both controls, so tapping either one still opens the same rename page. The closure must still capture a31 the same way. Each property assignment must be kept with its value unchanged: heights, X offsets, the CenterLeft alignment, the 18f text size, CenterHorizontal gravity and the text IDs. One of these is the back row's Y, which is computed with GetRealWidth(1000) instead of a height conversion. The existing comment points this out. A rename must not quietly change it, because that would move the row on some screens. Whether that conversion is correct is a layout question for separate work, not part of this pass, so I keep the call as it is and leave the comment in place.

The neighbouring search dialog in the same namespace has the same naming problem, with child, child2 and a temporary editText that is copied into devicename after its properties are set. It should get the same treatment so the two views read consistently. There, assigning the new EditText straight to devicename and setting its properties through that field produces the same object and the same properties.

There is no logic to unit test, so checks should confirm that the visible behaviour is unchanged. The rename row should appear at the same position. Tapping either the icon or the label should push exactly one A31Rename onto the main frame and show it for the current device. The back button should still remove the view. The back row's on-screen position should match what it was before on a device where width and height scale differently. The project should still build with no unused-variable or name-shadowing warnings.